When a PST repair is attempted on a file whose folder path contains ".pst" (for example "old.pst files\personal.pst"), the backup path gets mangled because the folder name is rewritten as well. The backup should land next to the PST itself, with only its extension swapped to .bak.

Right now CheckRepairPSTs builds the ScanPST backup path with track.Path.Replace(".pst", ".bak"). That replaces every occurrence of ".pst" in the full path, not just the extension, so a folder such as "old.pst files" is renamed in the target path. The backup then points into a directory that probably doesn't exist. Path.ChangeExtension touches only the final extension, which is what is meant. An end-anchored replace would also work, but ChangeExtension is clearer and already handles a path with no extension.

The same Replace idiom appears in ScanPST, where it locates the scanpst log beside the PST. That has to switch to Path.ChangeExtension with ".log" too, or the repair would read the wrong log. The existing ScanPST test passes the backup path in the same form CheckRepairPSTs uses, so it should use the same expression. A new case with a PST inside a ".pst"-named folder should check that the repair still finishes and reports no issues.